The HTML filter misses some script URLs in attribute values. It only catches "javascript:" and "vbscript:" when they appear literally. Values that spell the scheme with HTML entities, or split it with tabs, newlines or other control characters, pass through, even though browsers still read them as script URLs. Separately, an iframe with no src attribute is kept without any sandbox attribute, so it could later be navigated with no restrictions. Both schemes should be detected regardless of entity encoding or embedded whitespace, and every kept iframe should carry a sandbox attribute.

Right now the iframe branch only runs when SandboxType is not None, and inside it everything hangs off node.Attributes.Contains("src"). When src is missing, no sandbox attribute is added, and the comment even says so. I want the sandbox value built and applied every time. I'll keep the existing block and compute a hasSrc flag instead. In the branch that reads src to match against _videoSources, I fall back to an empty string when src is absent or its Value is null. An empty string matches no video source, so a src-less iframe simply gets the base SANDBOX_ATTR. That is the most restrictive outcome, which is what I want.

For the attribute loop, the scheme checks call StringUtils.Contains on the raw value. I'll derive a normalized copy instead. It is passed through HtmlEntity.DeEntitize, then has whitespace and characters 0x00–0x1f removed, because that is roughly how a browser reads a URL scheme. Both the "javascript:" and "vbscript:" checks use this copy. A null value stays null, so Contains behaves as it does today. The style check still passes the raw value to StyleContainsScript, and the attribute removal itself doesn't change. I still need to look at the anchor whitelist path. If it matches _anchorJSWhiteList against the raw value, an encoded href now reaches it and might not match, which would remove the attribute. That direction is acceptable. The key.StartsWith("on") check is about names, not values, so it stays as it is.

Tests should cover hrefs like "java&#115;cript:", "jav&#x09;ascript:", a literal tab or newline inside the scheme, and a leading control character, with the attribute dropped each time. They should also check that plain URLs containing entities are kept. For iframes, there should be one with no src, one with a null-valued src, and one with a video src, each confirming the sandbox attribute that results.